When reading device configuration data for a parameter backup fails with an exception, the device stays in service or factory mode. The device should always leave those modes after the attempt, even on failure. Otherwise it is left in an elevated state.

Right now the handler calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions(Adaptor) only on the normal path, after the read, when NeedSerivceMode or NeedFactoryMode is set. The existing comment admits this: modes are left whether or not the read succeeded, but not when an exception is thrown earlier. The catch block only sets a failure DeviceConfigurationDataResponse. So any exception while entering the mode or reading leaves the device in service or factory mode. I'll make the catch also leave the modes under the same condition. I'm not using a finally, because the leave call sits inside the try. An exception from that leave call lands in the catch anyway, and a finally would call it a second time on the success path.

The leave call in the catch needs its own try/catch. If the device fails again there, the exception must not escape the handler, and the failure response must still stand. If the exception came from the normal leave call itself, the catch tries once more. That seems acceptable. I'll update the comment to match. A test should throw during the read with service or factory mode needed and check that Disable is called and a failure response comes back. It should also make Disable throw inside the catch and check that the failure response still comes back.